When a user has their own setting and there is also a global setting for the same component and member, the global value ends up applied to the module. The settings are found with the user's own first, and applying the list in that order lets the later global value overwrite the user's choice. A user's personal value, such as a page size, should always win over the global default. Found settings should therefore list global ones first and the actor's own after them. The tests should prove that the user's value wins when both exist.

Right now the settings lookup sorts the fetched entities with `OrderBy(setting => setting.ActorId == null)`. False sorts before true, so the actor's own rows come first and global rows come last. The documentation says this outright: "The actor's own settings come first" on the lookup and "user settings first" on `Find`. `SettingsUtil.SetupModule` probably walks that list and assigns each value to the member named by its path, so the last write wins. With both a user `PageSize` and a global `PageSize`, the global one is applied last and the user's value is lost. The current test never sees this because it saves only a user `PageSize` and a global `Grid` caption, so nothing conflicts.

I could reverse the iteration in the apply step. But the found order is what callers see through `GetModuleSettings`, and "apply in list order, later overrides earlier" is the easiest rule to reason about. I would rather flip the sort key to `ActorId != null`, so global rows come first and the actor's rows follow. The comment notes that `OrderBy` is stable, so each group still keeps the order of its ids. That means nothing else about ordering shifts. I'll rewrite the doc comments on the lookup and on `Find` to say global first and to explain why: an applied list leaves the actor's value.

Cases to keep in mind: a filter without an actor finds only global settings, so its order doesn't change. A filter with an actor but without IncludeGlobalSettings has no global rows, so it doesn't change either. Context handling is a separate matter, but the order that `GetModuleContexts` returns probably follows the found order. With the global context-free row now first, I expect null to lead, ahead of "ctxA" and "ctxB". In the same way, `GetModuleSettings(module, "ctxA")` should now give "Free:3" before "A:4".

In the path test, I'll drop the direct assertion on the found order and actor ids. I'll rename the test so its name says the user's own value wins. Then I'll add a global `PageSize` of 50 next to the user's 20, so applying the settings to a fresh `Module` must leave 20 while the global caption still reaches the grid. The context test's expected sequences need to follow the new order. The row count of 4 stays the same. I'll also fix the class summary, which currently says the user's settings are found first.